The build runner calls the remote subsystem and the build environment through method names that no longer match their updated interfaces. The remote clean, the phased makefile build, and the end-of-build notification have been renamed. BuildRunner2 has to call them under the new names so the project compiles again and clean, build and completion reporting keep working.

BuildRunner2 talks to the subsystem and the environment in three places. Cleaning runs subsystem.RunMakeClean with the output directory and toolchain path, wrapped in Context.ReloadForCleaning. A false result from that is returned as failure. The normal build returns ss.RunMakeBuildPhased with the output directory, toolchain path and toolchain. After CustomPerformBuild finishes, environment.OnBuildCommandCompleted receives the converted build type and the result. The subsystem and environment types have been changed elsewhere to expose these as CleanRemote, BuildRemoteMakefile and SetBuildMode, so the old calls no longer bind.

I'm doing a direct rename. I won't add wrappers or keep the old names alive, because I want every caller to use a single vocabulary. The arguments, the ReloadForCleaning wrapping, the PluginListManager notification and the returned values all stay exactly as they are. I should probably confirm that the renamed methods keep the same parameter order and return types. In particular, SetBuildMode should still treat its second argument as the build result and not as some other state. Any other callers of the old names in the project probably need the same update. A build of the solution and a quick clean-then-build run should show that failures still propagate as false.